The method that splits measurement rows into printable pages, columns and first-page overflow is hard to follow. Its local variables have opaque names like "Temp1", "Temp2", "ci" and "itemcount_temp", so a reader has to trace the whole loop to learn which buffer holds the first page and which counter is for which page. The comments repeat the same cryptic names. I want the pagination code to be readable at a glance, with names and comments that say what each buffer and counter is for. The page output must stay exactly the same.

The method builds HTML rows into a shared StringBuilder and cuts them into per-column chunks. While the first page has room, the float counter ci tracks lines on it. When Column is greater than 1 it starts with 2 for the average row and the subtitle row. Each time ci reaches a multiple of ItemCount_FirstPage_OneRow, the buffered rows close one slot of Temp1. Once ci equals ItemCount_FirstPage_OneRow times Column, later readings go to itemcount_temp. Every itemCount (35) rows close a slot of Temp2, and a full Temp2 goes into Temp_Result before a fresh array replaces it. At the end the leftovers are flushed: the rest of the first page into Temp1 if it never filled, anything still buffered into Temp2, and Temp2 appended only if one of its slots is non-empty. Temp1 is then inserted at index 0.

The logic is sound enough, but the names hide it. "Temp1" and "Temp2" don't say that one is the first page and the other is the page being filled after it. "ci" and "itemcount_temp" don't say which page each one counts. The comments even have to explain the names ("Temp1 holds the first page's column bodies..."), which is a sign the names should carry that meaning. I'll rename them to firstPage, nextPage, firstPageCount, nextPageCount and pages, and reword the comments to match.

I'm keeping this strictly a rename. It would be tempting to tidy more while I'm here, such as folding the two flush steps together or changing the counter types. But any of that would risk changing which slot a leftover chunk lands in, or whether a trailing page appears. I want a reader to be able to check the change by eye and see it is mechanical. So firstPageCount stays a float, every comparison and index expression keeps the same form, and the order of the final add and insert is unchanged.

I need to make sure the new names don't clash with anything else in the method. There is already a const itemCount, and nextPageCount is close to it without colliding. "pages" also needs a quick look to confirm no other local or parameter in that scope uses it. All of these are locals, so no callers are affected: the return type and the returned list are the same, only the variable that holds them is renamed. The comments that use concrete examples, like slot 0 holding 33 readings, ci 35 filling the first slot, and ci 40 with two columns, should keep their numbers and just use the new names. Lines that get longer need rewrapping so they still fit the file's width.

Nothing else in the project should need to change, since none of these names leave the method. I'll still search the file for the old names in case any leftover comment elsewhere mentions them.

A test should pin the current output so the rename can be shown to change nothing. I'd compare the returned list of column arrays, both the page count and each slot's HTML, for several cases. Those are: fewer rows than fit on the first page; exactly enough to fill it; the first page plus exactly one full later page, which should produce no empty trailing page; and the first page plus a partial later page. Each case should run with Column set to 1 and to 2, since the two extra occupancy lines only count in the multi-column branch. One case should pass ItemCount_FirstPage_OneRow as -1 to cover the default of 35.